When the aftertreatment selection box is enabled again, for example after a test stops, the test view does not refresh the start state. The user can have an aftertreatment already chosen and still be unable to start a new test until they pick it again. Re-enabling the selector should bring back a startable state whenever a choice is already made.

Today DisableComboBox only sets aftComboBox.Enabled from its flag, despite the name. Nothing else in the view is re-evaluated. The logic that decides whether the test can start probably lives in OnLoadComboBox, the handler that runs when the combo is loaded or its selection changes. So toggling Enabled leaves any dependent control in whatever state it had before. The model now sends per-aftertreatment status (IsAFT1Stopped is passed through instead of a hard-coded false) and posts events through a real UI-thread control. That makes enable and disable calls reach this method more reliably, and the stale state shows up more.

I don't want a second copy of the start-enabling rules in this method. I'll call OnLoadComboBox(aftComboBox, EventArgs.Empty) after setting Enabled, so one code path decides. I still need to check that the handler has no side effects that are unwanted when it runs repeatedly, and that it respects a disabled combo. The documentation comment should say the flag also governs starting. A test should check three cases: re-enabling with an item selected allows a start, re-enabling with nothing selected does not, and disabling blocks both.